When both the master profile file and its golden copy are missing, the master profile list is empty. The app then crashes instead of carrying on. Building the full search-string list fails, and so does choosing an active profile. The wanted behaviour is that an empty master list gives an empty set of search strings and no active profile.

Right now AllSearchStrings deep-clones MasterProfile[0].SearchStringSettings without checking anything first, so an empty master list throws at index 0. The active-profile fallback has the same flaw. When GetActiveProfile returns null, it guards only on MasterProfile != null. The comments say MasterProfile never returns null, so that guard always passes, and MasterProfile[0].IsActive then throws outside the try block. The root cause in both places is that IsMasterProfileValid is never consulted. Checking for null does not help when the list is non-null but empty.

I'll use IsMasterProfileValid in both spots. AllSearchStrings will fall back to an empty List<SearchStringSetting>, and the fallback will simply skip setting an active profile. The profile-matching code after the clone should then iterate over nothing, though I should check that path. A test should move the golden file aside and delete the master file. After that, LoadMasterProfile should leave IsMasterProfileValid false, and IConfigureSearchViewModel.InitData should produce empty SearchStrings rather than throwing. The golden file must be restored in a finally block.